Tests share one local app database, so a test can pass or fail depending on what earlier tests left in it. Tests need a simple, shared way to start from a fresh device where nobody has logged in, with no users or rides stored.

Right now one coldstore test builds its own SQLite connection to MobileTMS.db3 under XDG_DATA_HOME and deletes only the User table. The logistics tests reset nothing about prior state. That makes them order-dependent, since rides, ride entries and ride actions from an earlier login stay behind. I want a single static helper in the test support class, next to Login, that clears User, Ride, RideEntry and RideAction. Before opening the connection it calls App.Database.GetUsers(), because the app creates the database on first use and the tables might not exist yet. I dispose the connection, unlike the old inline lambda.

The coldstore test then passes the helper as an Action step instead of its own lambda. The logistics tests call it first. The main-page test should pin down that a first login on an empty device stores ride 1 with its actions 11 and 12 and sets the user's RideId. For that, the logistics page probably has to reload the user after SaveRide, so the later lookup reads fresh data.